When the consume-item count-up or discipline (調教) request is retried, the retry sends whatever wrestler list text was passed to the retry call instead of the list from the original request. A retry should repeat the original request exactly, so the server gets the same changewrestler_list both times.

In the eKind.TRANSMIT_USE_CONSUME_ITEM_COUNT_UP case and the discipline case right after it, the argument arrays are built from the saved m_Param0 and m_Param1, but the last element is the method's paramText argument. The existing comment says this outright: a retry sends the text passed to the retry. So the user ID and use_num come from saved state while the wrestler list (plus technique IDs for ID0407) comes from the current call. If a retry passes empty or different text, the server gets a mismatched or empty list. The saved m_StringParam0 is probably the text stored on the first call, which is what a faithful retry should send.

I'll switch both cases to m_StringParam0 and reword the comment so it says the list comes from the first call. I still need to check that the first request actually stores paramText into m_StringParam0 for both kinds before sending. A test should pin down that a retry called with different or empty text still sends the original list for stubs ID0404 and ID0407.